User color overrides on skins that opt in only take effect when a cell shows the turntable idle variant. Cells in their normal, base appearance ignore the user's chosen color. Overrides should also apply to the base variant, so the customization is visible in ordinary display.

The gate in CellSkinOverrides currently requires three things: the skin's AllowsUserColorOverrides is on, colorOverrides is non-null, and variant equals RoleVariant.TurntableIdle. Only then does it look up the role. So a cell rendered with RoleVariant.Default falls through to the skin's own colour even when the user has an entry for that role. That is the gap. I widen the variant condition to accept RoleVariant.Default or RoleVariant.TurntableIdle. A pattern match keeps this to one readable line and leaves every other variant excluded. I don't want a blanket "any variant" rule, because the existing comment makes it deliberate that other variants keep the skin's own colour.

The out parameter contract stays the same: overrideHex is cleared to empty first, so a false result before the lookup still yields an empty string. I also update the summary and inline comment to name both variants. Tests should check that Default and TurntableIdle both return true with the override hex when an entry exists. They should also check that some other variant still returns false with an empty string, and that a skin not opting in, or a null map, returns false for Default. Callers that cache renders per variant probably need a look, since Default cells may now change when overrides change.